The medical act entity overrides its base-class hooks under names that the base class no longer uses. These include the select query builder, the identity/delete query builder, date validation, and the computed-list refresh. It also imports namespaces that have been renamed. The overrides therefore no longer line up with the shared persistence base, and this entity falls out of step with the other entities being brought onto the common hook names. I want this entity's overrides and namespace imports aligned with the current base API. Its behaviour must stay exactly as it is.

Right now the medical act class overrides BuildSelectQuery, CreateDeleteOpQuery, ValidateDates and RefreshMedicalRequestItems. It also imports AttributeModel, AttributeRequests and ValidationContexts. Other entities are moving to a single set of hook names: CreateQuery for the select query, CreateIdentityQuery for the identity-keyed query, Validate for validation, and ComputeFieldValue for computed fields. The billing case, billing record and worker record follow the same pattern. So this class's overrides probably no longer match any virtual member in the base. The fix is to rename each override to the shared name and to rename the base calls inside them, base.Validate and base.ComputeFieldValue, so the chaining still works. The imports switch to Attributes, Requests and Validation.

I am deliberately leaving the bodies alone. CreateQuery still delegates to MedicalActSelectQuery.Create. CreateIdentityQuery still builds MedicalActDeleteQuery from Context.GetIdentity(this), even though the name now says "identity" and the type says "delete". Renaming the query type is a separate concern, and other code probably references it. Validate still runs the base checks first and then appends the closing-versus-payment-request date error. It only does this when neither date is empty, so a missing closing date still raises nothing. ComputeFieldValue still dispatches on the field's operation name and falls through to the base for anything else.

I still need to check that the type names used here, ValidationContext, ValidationResult, FieldDescriptor and ContextArgs, resolve under the new Validation namespace without ambiguity against ValidationResults. Any callers in other files that reference the old method names also need a look. A test should check that loading a medical act goes through CreateQuery, and that validation reports the base errors plus the date-order error only when both dates are set and out of order. It should also confirm that an unknown computed field still reaches the base implementation.